The ship control tests exercise the sea fight panel by calling controller methods directly: Toggle_Speed, OpenList with SelectAmunitionSlot, and Manual_Shoot. So nothing checks that the shoot, ammunition and sails buttons the player actually presses do anything. A button could be left unwired and the tests would still pass. I want the tests to press the panel's buttons and pick from the ammunition list the way a player does. They should also check what the list shows: the count of each kind of ball in the hold, the chosen kind, and the list closing after a choice.
</thinking_mode>

Today the test that sets sails and chooses balls reaches into NewControlling directly. It calls Toggle_Speed three times and checks Ship_TargetSpeed going 0, 0.5, 1. It then calls OpenList followed by SelectAmunitionSlot(0), and the firing test calls Manual_Shoot. These calls prove the handlers work. They say nothing about whether the fight panel's buttons reach them. The scene setup elsewhere already nests each of the three icons (CANON_SHOOT_BUTTON_ICON, SelectedAmunIcon, SpeedToggle_Icon) under a Button. Those buttons get listeners for Manual_Shoot, OpenList and Toggle_Speed. Each AmunList entry also becomes a button that calls SelectAmunitionSlot with its index. Now the tests can go through the buttons.

I'll add two small helpers. Press takes an icon and invokes onClick on the Button of its parent, because the setup nests each icon under its button. Choose invokes the Button on AmunList[i]. I'm using onClick.Invoke rather than simulating pointer events, which matches how the other test files click scene buttons. The sail checks keep their expected values and only swap the call for Press(SpeedToggle_Icon). The firing test swaps Manual_Shoot for pressing the shoot button. Its earlier direct SelectAmunitionSlot(0) can stay, since that test is about firing, not choosing.

The ammunition check needs more care. With only the heavy balls in the hold, choosing slot 0 would pass even if the list did nothing, because AmmoB02 might already be selected. So I'll add ten AmmoK02 before opening the list. Then slot 0 should show "10" and choosing it should select AmmoK02. That suggests the list offers the hold's other kinds first, leaving out the one in use. Opening the list again should show "20" in slot 0, and choosing it returns to AmmoB02. After that choice AmunList_group should be inactive, so selecting a kind is shown to close the list. The existing checks on the selected ID and on Telegraph_RIGHT.Radius being 2 still confirm that the cannons' reach follows the balls.

One thing to verify is that adding the chain shot doesn't disturb the later firing test. That test builds its own state through AlongsideAPirate, so it probably doesn't. I also need to confirm that the order of AmunList_text really leaves out the current kind, as the expected counts assume. The tests then pin down four things: the buttons are wired, the list shows hold counts, a choice changes the selected ammunition, and the list closes afterward.